The UI code gets the network manager through `Flags.NetworkManager.a()`. From the call site, nobody can tell that this returns the shared instance. In this screen it is called several times just to format localized labels and button captions. The accessor should read by its meaning, so the label code can be understood and maintained without guessing. Labels, captions and behaviour must stay the same.

This file calls `Flags.NetworkManager.a().A(...)` in three places. One sets each item's numbered text from a formatted `CachedString2434`. One sets the dpad title from `CachedString2435` with `(int)mClassType`. One sets the disabled caption from `CachedString2156` on the first button of a completed `OpenLinkedDialog` item. The `a()` is the accessor for the manager's shared instance. Its single-letter name hides that. The project is moving that accessor to `GetInstance()`. Other UI files are doing the same, and some also rename the connection accessor to `GetConnection()`.

I am only changing the accessor name here, with no wrapper or alias. That keeps the edit mechanical and avoids having two names for one thing. I leave the trailing `.A(...)` text call alone. Its meaning needs a separate look before it gets renamed. Any other `a()` callers still need a search so they are not left behind. A test should check that these two labels and the greyed caption show the same text as before.